Scheduled backup scans misbehave. A scan time that has already passed still counts as due, so scans can start when they shouldn't. When the service stops in the middle of a scan, it stays marked as running or forced, which blocks later scheduled or manual scans. Both should behave normally.

The scheduler starts a scan when `next_scheduled_scan_time.SecondsUntilNow()` is at most 10 and `_isRecursiveBackupRootScanRunning` is false. That check has only an upper bound. If the scheduled time is already in the past, the value is probably negative and still passes, so a stale schedule fires a scan on every pass through the loop. I'll require the value to be at least 0 as well, so only the window from 0 to 10 triggers. I'm keeping the existing comparison and adding a lower bound rather than reworking how the next time is computed. I still need to check how a past schedule gets advanced, because with this bound it simply won't fire.

In the scan loop, the early return taken when `Running` is false leaves `_isRecursiveBackupRootScanRunning` and `_forcescannow` as they were. After a stop and restart, the guard then blocks every scan, and a pending forced scan lingers. I'll clear both flags right before that return. A test should check that a past schedule doesn't trigger, and that stopping during a scan lets a later scan start.